The helper that works out the source file path and the target zip path for a mail attachment has a generic placeholder name that says nothing about its purpose. It should have a descriptive name, so both attachment-zipping paths read clearly and are easier to maintain.

The private static helper `NewMethod` resolves an attachment item against `AppDomain.CurrentDomain.BaseDirectory` to get `sfile`, and derives `sfileZip` from it. Its doc comment already explains how the zip name is formed. Two branches that need compression call it and then pass both paths to `CreateZipFile` with `con.mailInfo.zippass`. The name reads like a leftover from an automatic extract-method step. It forces a reader to open the body to learn what it returns.

I'm only renaming it to describe its output, the zip paths. I'm leaving the signature, the out parameters and the path logic alone, so any change to how paths are derived stays a separate, reviewable step. Because the method is private, I expect only this class's two call sites to need updating. If the class is partial, other parts still need a look. Nothing observable changes, so a successful build plus the existing attachment tests, if any, are enough to confirm it.